The profile job tests (jobs 28–41) carry their own copies of helpers that other test classes also need. There is a private "wait until this screen is shown, then return it" helper, and there is a "wait a moment and confirm the server still has not received (main, sub)" check. The step that opens Bob's (2002) card from your own card is pasted verbatim into two tests. Other test classes repeat the same wait-for-screen and not-sent patterns inline. The wanted outcome is one shared way to do each of these across the test suite, so the tests read the same everywhere and a fix to a wait lands in one place.

Today this test class defines a static `Shown<T>()` that calls `Harness.Until(Harness.Shown<T>)` and then returns `UIStation.Class<T>()`. It also defines `NotSent(main, sub)`, which waits half a second, takes the `GameServer.Received` lock and asserts that no packet starts with "main sub [". Job31 and Job35 each repeat the same five lines: get the map and the own card, call `OpenUI(2002u)`, send the long "2 16 … Bob …" packet, and wait for `ic_Trace` to become active. Several places poll with `Harness.Tree().Contains(...)`. Job39 counts "15 4 " packets by querying `GameServer.Received` directly.

The cause is that the harness lacks these primitives, so each test file grows its own. The other test files show the same thing: `Harness.Until(() => Harness.Shown<X>())` appears everywhere, and the login helpers poll for `LoginUI` and `BigMapUI` by hand with a 30-second limit. I'm moving the pattern into the harness as `Opened<T>(double seconds = 10)`, which waits on `Shown<T>` and returns the controller. That lets `Login` and its sibling pass 30 seconds and get the same behaviour. `NotSent` moves there as well. It waits 0.5 seconds and asserts `Count(main, sub)` is zero, reusing the existing prefix counter, so the locking stays in one place.

I could instead keep the local helpers and have them delegate to the harness. That would only add an indirection layer per file, so I'll call `Harness.Opened<T>()` and `Harness.NotSent` directly. The harness's `Sent(string)` appears to serve no caller the change keeps; it probably goes, but I still need to search the project for callers before removing it. For the Bob card, a local `BobsCard()` helper is right. It is specific to this class, and it returns the card so Job31 can still use it.

One subtlety concerns `Shown<T>`. The old login waits checked `IsReady && Visible` for `LoginUI` but only `IsReady` for `BigMapUI`. `Opened<BigMapUI>` now also requires `Visible`. That should hold once login finishes, but it's a slight tightening I'm accepting. The 18–27 map tests used `Frames(5)` before checking that (4,21) was not sent. Switching that check to `NotSent` makes it a real-time wait of 0.5 seconds, which is stricter and more consistent. `Harness.ShowsText` replaces the `Tree().Contains` polling. I'm assuming it waits and fails on timeout the way `Until` did, so I need to check its timeout matches. `Harness.Count(15, 4)` replaces the inline list query in Job39.

There is also small cleanup along the way. The `UI_BigMap map = Map(); OwnCard(map);` pairs collapse into `OwnCard(Map())` where `map` is unused afterwards. The same goes for Job40's unused `map` and Job38's unused `card`. Job36 and Job39 still need `map` because it is used earlier, so they keep it.

The tests themselves are the check. Every job in this class should pass unchanged in meaning. That means own-card data, edit validation with no (1,2) on a bad word, upload ordering, follow/unfollow packets, fans, gifts, search, report mailto, dolls, item send and vote records. The map and live tests must still pass with the shared helpers.